When the controller board is unplugged and we call Disconnect, the failure is silent: the error string comes back empty, and the serial port may stay open. We want Disconnect, and similar calls, to report why they failed and to leave the port closed. That way callers can recover or reconnect cleanly.

Today the catch blocks in the low-level device control code call ex.ToString() and throw the result away, then return 1. The caller gets a failure code but an empty ERROR string, so it has no idea why. In the connection paths, an exception thrown partway through, for example because the device is gone, also leaves MicroControllerPort open. A later Init probably can't reopen it.

I want every catch to assign ex.ToString() to ERROR. In the catches that own the connection lifecycle, I also close the port first, guarded by IsOpen so the close doesn't run against a port that is already shut. The two other catches, around lines 130 and 165, only get the ERROR assignment, because they aren't tearing down the connection. The test wires a DeviceController to an IndigoController link and disposes the board to simulate unplugging it. It then checks that Disconnect returns 1 with a non-empty error. Finally it reads the private MicroController field through reflection, since it isn't exposed, and asserts that the port is closed.